The shop lists an area's items as rows, and one is chosen by pressing a row. The list should instead be paged, one item per page, so the player swipes through an area's bikes, parts, stunts or outfits. Whichever page is in view should be the current item, including when the shop opens on a needed item or the list is rebuilt. The shop tests currently choose items by calling the row-press method directly. They need to reach items the way a player will, by dragging the list, so that buying through the shop is still covered once rows are gone.

Right now the tests pick an item with shop.SelectItem(index), which just sets currentItem. Buy uses it, and so does J17 to reach the Outfits entry on the home screen. Once the shop takes its current item from the paged list's scroll position, that public method goes away. The selection then comes from a handler on the pages' scroll event. The fixture and the helpers have to follow, and tests should prove the drag path actually selects, not a shortcut.

FEShop subscribes to the pages' scroll event in Awake, so the pages reference must be set before Awake runs. I'll create the "Shop" object inactive, add FEShop, fill in its pages with the existing Fill helper, then activate the object at the end so Awake sees it. The drag has to land on something, so the pages object gets a BoxCollider of 400 by 400 by 1. It sits at the world origin, which means touches at (0, 0) and (0, 100) hit it. A new DragTo helper touches at the origin, then moves up 100 pixels for each page between the target's index in shop.items and pages.curPage. It lifts and steps the engine loop 30 frames so the list can settle and fire the scroll event. When the target is already current the move is zero, which should just leave the page where it is. J17 needs TouchInput() at the start so the simulated touches are read. I'll also reword its comment to say each item is dragged to in its area's list.

One case doesn't fit DragTo: the test where the store is closed while buying bike 1. It asserts afterwards that bike 1 is not in shop.items. If bike 1 is also absent when the purchase starts, IndexOf returns -1 and the drag would aim before the first page. So that test probably should just send OnBuy on whatever the Bikes area opened on and answer the dialog. I still need to confirm that entering the area puts bike 1 in view there, since the area now scrolls to its first highlight instead of assigning currentItem.

The tests should pin down a few things. Dragging to a bike, a part level, a rotation stunt and an outfit makes each one current, and buying it pays and unlocks it. Dragging to Outfits on the home screen and sending OnBuy enters the outfits area. The closed-store case still leaves the coins and ownership unchanged.